The sales tests cover the sales register, but not the container services that save sales documents or turn quotes into orders and invoices. A regression there could lose lines, tax or totals, or attach a converted document to the wrong customer, and nothing would catch it. I want tests that save a time-billing invoice, a quote and an order converted from a quote, then load each one back. I also want a test that converts a quote into a new invoice. Each should check the customer, the lines, the amounts and the link to the originating quote.

The sales test class already builds a test company file with `TestCompanyFile.Open()`. Earlier tests use helpers such as `Default`, which sets a default account setting, and `Sale`, which stores an invoice. The gap is the container services: `ISaleEventContainerService`, `ISaleQuoteContainerService`, `ISaleOrderContainerService`, and the loading and conversion entry points on `ISaleContainerService`. These are what the UI uses to save documents. They decide which card, account and lines end up on the saved entity, so reading stored entities directly would skip the logic I care about.

For each document I build the container the way a caller would, process it, then reload it through the `ISaleContainerService` getter and compare. For the time-billing invoice I use an `ISaleEventTimeBillingLine` with unit count 2, unit amount 60 and amount 120, plus a tax transaction of 12. On reload I check the id, that the invoice is no longer new, the selected card, and that `SaleEventAccount` is the sales default. I also check the single line's count, amount and tax, and that amount plus tax comes to 132. This is a plain invoice with no quote behind it, so I expect `RunNewStack.CallsFor(file)` to stay empty. That guards against ordinary saves being routed through the conversion handoff.

The quote test follows the same pattern with one `ISaleQuoteItemLine` of four units totalling 48. Here I assert that `results` is empty and that the line and total survive the reload. Quotes have no tax line in this setup, so I keep the assertions to count and amount.

The two conversion tests need more setup. `GetCompositeObjectNewSaleOrderContainer`, given `SaleOrderResetParameters` with the quote's id, should bring back the quote as `ConvertedSaleQuote`, the quote's customer and a new order. It should also set a payment method. The cash lookup becomes that method once I mark it `PaymentType.Cash` and give the file default bank and undeposited-funds accounts. Without those defaults the expected payment method probably isn't set, so the test configures them explicitly. After processing, exactly one `ISaleOrder` should exist, and loading it by id should return the same order with the same customer.

For quote-to-invoice, `GetCompositeObjectNewSaleEventContainer` with `SaleEventContainerLoadingAction.ConvertFromQuote` has to produce a new invoice for the quote's customer. I store an earlier invoice for the same customer first, so the test fails if conversion reuses an existing invoice. After adding a line and processing, I expect exactly one `RunNewStack` call whose second argument is a `SaleEventContainer` carrying the same quote. I also expect a `GenericService` call named "UpdatingOriginatingQuote" for that invoice, which ties the quote's update to the invoice actually handed on.

The purchases tests change at the same time. The pay-bill test now pays 60 against the bill and checks that the amount owed goes from 110 to 50 and that the bill's balance due is 50. Its finance-charge checks stay as they were. That needs an extra using for `ImportExport`. I'm not touching any other sales tests; the new ones sit just before the sales register test.